The payroll settings page crashes with a null reference when it refreshes or exits before any load result has come back from the server, for example if the request failed or never ran. In that case the page should keep its current values and leave without saving.

Right now the refresh path calls AktEinstellungenNeu.CopyFrom(_result.ExtrasEinstellungenLohnMandant) unconditionally. The comment already says _result is null unless BeginRefresh ran for RefreshChildPage. So any refresh that happens without that prior load, or where the request came back empty, dereferences null. OnPageExit has the same dependency. It pushes AktEinstellungen into MySession.AktLohnEinstellungenGlobal, saves, and sends list settings to the server, all assuming a load happened. If nothing was loaded, writing empty or stale values back over the session and the server is wrong.

I'll guard both places on _result being non-null. On refresh only the copy is skipped, so the global copy into AktEinstellungen still runs. On exit I return early before touching the session, and I'll update the doc comment to say it saves after a load. I'm not forcing a reload inside exit; that would add a request at the wrong moment. Tests should cover refresh and exit with _result null (no exception, no session write, no save) and the normal path after a successful load.